The native helper that copies one TCollection_AsciiString into another is called Module1.ajsx. That name says nothing about what it does, and it is called across many wrapper setters and getters. Readers can't tell these calls are string assignments. Give it a descriptive name everywhere it is used.

Right now every string setter goes through Module1.ajsx. Examples are the names-font and values-font setters, which write at offsets 4 and 20 of the native instance, and SetFormat, SetName, SetId and SetHeader. The sequence and array accessors use it too: they copy an element into a freshly allocated string and then wrap that copy. In every case ajsx takes a destination TCollection_AsciiString pointer and a source pointer and assigns one into the other. The opaque name forces each reader to rediscover this, which is why nearby comments keep explaining it.

I'm renaming the helper to AssignAsciiString. I'm not adding a wrapper around the old name, because that would leave both names in use. The rename has to cover the Module1 declaration and every call site in all the wrapper files, or the build breaks. Other opaque helpers such as arev, arez, arex and arhp stay as they are. At least one comment still refers to ajsx by name and needs updating. There is no behaviour change, so I need a successful compile plus the existing setter and round-trip tests. A useful test sets the names font and the values font and checks that each lands in its own field.